Cloning an input parameter entity with SerializationHelper.XmlClone does not give a usable copy today. A parameter built from an int type, the value 5, the name "quantity" and position 0 should come back with its Value still equal to 5. Traced parameters need to survive the XML round trip intact.

SerializationHelper.XmlClone already copies plain classes such as Parcel, and the existing test checks that the XmlClone copy's Tags list is a separate instance, while equality is checked only on the Clone copy. InputParameterEntity is harder for XML serialization. It probably carries a System.Type and a Value typed as object, and a plain XmlSerializer handles neither well. So the clone probably either throws or comes back with Value missing or turned into a string. I still need to confirm which. The fix likely belongs in the entity's serialization shape, or in how XmlClone builds its serializer, rather than in a special case for one type inside the helper.

The edge case that matters is the type of the restored value. Assert.Equal(5, ...) compares the int 5 against an object. That check passes only if Value comes back as a boxed int, not as "5" or null. So I will add that single assertion next to the Parcel clone test. It uses the four-argument constructor and needs the Extensions.Models.Entities namespace imported. It pins the round trip, including the value's runtime type.